The base repository's method for fetching entities by primary keys is misspelled "QureyDataByIds". The typo is on the interface, so it shows up in every caller and in autocomplete. It should be correctly spelled "QueryDataByIds" so the repository API reads cleanly and stays searchable.

The method's name has "Query" misspelled as "Qurey" in two places: the repository interface and the base implementation. The implementation looks up the entity's primary-key CLR type from the context model, converts the incoming ids, which may arrive as JSON elements from a request body, and returns the matching entities. DeleteDataByIds calls it internally. The behavior is fine. Only the name is wrong.

I'm renaming it outright instead of adding a correctly spelled alias and marking the old name obsolete. Keeping both names would leave two entry points on the interface for the same thing. Because the name is on the interface, every call site has to move at the same time. That includes DeleteDataByIds in this class and the task deletion path that reads tasks through BaseDal before copying them to history. I still need to search the whole project for any other callers or derived classes. The compiler will flag any I miss. No new test is needed; the existing delete-by-ids behavior should still pass unchanged.